Renaming a container or changing its description through the two-argument Update appears to clear the container's other properties, because empty strings are passed along for them. This update should change only the name and description, leave everything else as it is, and reject a missing name.

Right now Update(name, description) just forwards to the seven-argument overload and fills the remaining five parameters with string.Empty. That overload probably writes all of its arguments onto the container, so a caller who only wants to change the name or description ends up blanking out those other fields. I could add "keep the current value" logic to the seven-argument overload. But treating an empty string as "unchanged" would stop callers from ever clearing a field on purpose. So I'm making the two-argument version stand on its own. It sets only ContainerInfo.Name and ContainerInfo.Description, wraps ContainerInfo in a collection from GenericObjectModelManager.CreateCeafObjectCollection, and sends it through Connect<IObjectProvider> with "garletor.tm.updatecontainer".

A null or empty name now throws ArgumentNullException up front. I still need to check whether the seven-argument overload does anything beyond this send, such as refreshing cached state, that this path would also need. A test should load a container with the other fields set, call the two-argument Update, and confirm those fields are unchanged on the server. It should also confirm that an empty name throws before any connection is opened.